In `waitingForResponse`, the command-and-wait sequence sits inside an endless loop. Every path through that loop either breaks or returns on its first pass, so it reads like a retry or poll that never happens. The code should state plainly that it makes one attempt. Its behaviour must stay exactly the same.

Right now `waitingForResponse` sets `whileLoopActive`, sends command 0 for `mainWindow2Pointer.cardNumber` and reads `GetErrorCode`. If that code is 0, it calls `WaitForResponse` and reads the code again. Only if both are zero does it break out to the stopwatch and progress part. Any nonzero code falls through to the `return` at the end of the loop body. So `while (true)` never runs a second time. Anyone reading it will assume there is retry logic, maybe tied to `whileLoopActive`, and there isn't.

I could make the loop really retry, but that changes behaviour and could resend command 0 forever against a device that is down. So I'm flattening it instead. I set the flag, send, and wait only when the send reported 0. Then I return if the final code is nonzero. As before, a send failure skips the wait, and any failure returns before the stopwatch starts.

A test should confirm three paths. A send failure never calls `WaitForResponse`. A wait failure returns without starting the stopwatch. Success reaches the stopwatch part. Faking the static `MyDll` will probably need a seam.